ZPrintControlClass is the coclass for the print control, but it lacks the print settings that IZPrintControl declares: printer, copies, print method, mode, quality, range string and type, scale-to-fit, fitted-page print and zero-width lines. Callers need to read and set these on the class, and the class should satisfy the interface it claims to implement.

Today ZPrintControlClass implements IZPrintControl and ZPrintControl, and its members have no bodies of their own. They are extern, supplied by the COM runtime through the coclass, and dispatched by DispId. The comment on one member says DispId 7 must match the type library. The settings properties that the interface expects are missing from the class, so it does not fully cover IZPrintControl. I would rather not edit this big interop file by hand again and again. So I am making the class partial and putting the missing properties in a separate file, as virtual extern get/set pairs marked InternalCall, the same way the existing methods are declared.

Since the interfaces and eZPrintRange come from the typed host API, the new file needs interop.ICApiIronCAD in scope. A global using does that. Its effect on name resolution in other files still needs a look. The property types I chose (int, string, bool, eZPrintRange) must match the interface exactly, or the class will not satisfy it. A test should check that each setting round-trips through the class, and that casting to IZPrintControl reaches the same values.